The item list components (slide, stack, grid and wrap lists, with their scrolling controller and view controller) have no tests that run them in a scene. It is unclear whether a list lays its items out correctly, scrolls when dragged, snaps to the right item, stops at its end, wraps around, or turns a tap into a selection. We want engine-driven tests that build a small list scene, drive it with real touch and mouse input through the camera, and check item positions, scroll amounts, snap events and selections. Without them, regressions in this input-heavy code go unnoticed.

The shared scene kit the engine tests use can build GameObjects and children with components configured in place. It has nothing for a camera, screen coordinates, a list scene or input. The list code probably finds its camera by the "MainCamera" tag through CameraHelper.FindCameraByTag, and it raycasts screen points against colliders. A test that drives the list through input therefore needs a tagged orthographic camera and a way to turn world points into screen points. I'll add BuildCamera, which places a camera at z = -10 looking along +z, orthographic, tagged MainCamera. I'll also add ScreenPoint, which assumes the screen centre (640, 360) is the world origin and that one world unit is 72 pixels. That scale matches a 5-unit orthographic half-height over 360 pixels. I should confirm the host's screen size and default orthographic size really give those numbers before I rely on them.

Every list test needs the same setup. I'll put it in one generic BuildList<T> rather than repeat it in each test. It makes the ListItems with box colliders of the item size and a content-area collider set behind them at local z = 1, so taps on items hit the item first. It also adds a ScrollingController that reads that area, with reverseDragDirection set so a drag moves the content the natural way. Then it adds the list T with its container, area, scrolling controller and item transforms filled in, plus an ItemListViewController pointed at the list. The optional Action<T> lets each test set snapToNearestItem or orientation before the component starts, not after. The returned ListScene<T> exposes the list, scrolling, viewer and items so tests can assert on them directly.

I'll add two input helpers. Touch sets a single touch with fingerId 1 at a world point and runs one frame, so a drag can be written as Began, Moved, Stationary and Ended steps. Tap presses the mouse, holds it for two frames and releases it on a further frame. The view controller probably needs separate press and release frames to count a selection, and the held frame guards against both landing in a single update. After a drag ends, the test must clear the touches, or the last touch stays active in later frames.

The tests should pin down several behaviours. A slide list dragged 2.5 units reads a scroll amount near 2.5 while the finger is held, then snaps to exactly 3 and fires SnapCompletedEvent once. A stack list asked to scroll to its last item clamps at its end. A grid list pushed past its last line snaps back to it. A wrap list snaps across its seam. In each case a tap on the item now under the point selects it and raises ItemSelectedEvent once.